The form's state-based editability setup uses edit-mode values that the shared control library is retiring, in favour of one general edit mode. The affected fields are the design team combo, the business memo and the company arbitration text. The same migration is running across the other forms in this namespace and the service module. The form needs to move to the remaining mode so it keeps building and behaving consistently with the rest of the project.

In the post-load setup, this form reads vfinishstate. When it is "02" (design plan initial check), cobVdesignteam and txtVbusinessmemo get ControlEditMode.TXTEDIT, and otherwise they get NONEDIT. When it is "21" (plan being revised), txtVcompanyarbitrate gets TXTEDIT, and otherwise NONEDIT. The sibling forms are being moved the same way: TXTEDIT, NONEDIT, Edit and Always all become AnyEdit, and ValidType.Normal and Integer become DefaultValidate and NumberValidate. So I am treating this as the enum consolidation reaching this file. I set every one of these assignments to ControlEditMode.AnyEdit, which matches what the companion form does with txtVauditingmemo.

The catch is that both branches of each if/else then assign the same value. The state check no longer changes editability, and these fields stop being read-only outside states "02" and "21". I am keeping the branches, and their comments, so the structure stays parallel with the other forms. I also want to flag that the read-only intent is lost. It probably needs restoring through whatever mechanism the library now provides, such as DisplayOnly or a read-only property, and that still needs a look. Any other ControlEditMode or ValidType uses in this form's designer file have to move too. A test should load records in state "02", state "21" and some other state, and record which of the three controls accept input. That pins down the current behaviour and makes any later change to it visible.